When a file written through UncachedFileStream is reopened, cut back to a resume point and written past its old end, the closed file ends up the wrong size. Length also reports pre-allocated space as if it held data. The file must end exactly at the last written byte, and Length must report that.

Two fields track the end of the file. physicalEof decides when to pre-allocate, and logicalEof is what the file is trimmed to on close. Length starts from physicalEof, so a SetLength(65536) made for pre-allocation shows up as data. SetLength never lowers logicalEof, so a cut to 4096 still leaves the earlier end in place. FlushWrite then grows logicalEof by adding Math.Min(writePos, padding) to whatever it held. That only works when a write begins exactly at the old logical end. A write that starts after a cut or a seek gives the wrong end.

I'll make Length start from logicalEof. SetLength lowers logicalEof only when it cuts, because a longer length is pre-allocation. FlushWrite computes the end of real data absolutely, as basePosition minus padding plus the written part, and raises logicalEof to it. Separately, when the flush on close throws, I'll close the base stream before rethrowing so the handle is not left open. A test should pre-allocate, write 5000 bytes and close. It should then reopen, cut to 4096 and write 3000 bytes. Length should be 7096, and the file should match the data byte for byte.